Several tests in the game test class set up a cat on the middle floor's item by hand. Each one repeats the same position and the same walking direction, and the three copies have to be kept in step. If the spot ever moves, it is easy to miss one copy and end up with tests that quietly check different things. The setup should be written once and reused, with no change to what the tests check.

Today the Cat3 hide test and the death-reset test each place a cat at -5.9, -0.6 with Put and then set nowMoveDir to -1, so it walks left onto the middle floor's item and ends up in PlayerState.HideDaoJu. That pair of lines appears three times: once in the Cat3 hide test, and twice in the test that kills the hero and checks that cats return near their createPoint. The numbers carry no name, so a reader has to work out that they mean "just right of the item, walking onto it."

I want a small static helper next to the other staging helpers such as ToDoor1. It takes an EnemyControl, does the Put and sets the direction. A static method that takes the cat fits better than an expression-bodied instance member like ToDoor1, because it touches no hero state and must work for any cat the caller passes in. Put and s.Run keep their current uses, and the waits after each call stay where they are, so timing does not change. I also want to reword the comment before the second placement in the death test so it says plainly that a hide begun before the death must not end the new one. The existing asserts already pin down the behaviour: HideDaoJu after a short wait, and again after 3 seconds once the hero has died. No new test is needed, only the same results as before.